In the activation evaluation method, the response object being built is held in a variable with the cryptic abbreviation `rs`. It should get a clearer, self-describing name so the method reads easily. Behaviour and output must not change.

The method loads the available profiles sorted by DisplayName and picks the default profile whose StandardProfileType is CreateCustomer. It then creates an ActivationEvaluationResponse in a local called `rs` and passes it to four static helpers: CreateProfileEvaluation, CreateProfileGenderEvaluation, CreateProfileAgesEvaluation and CreateProfileAktivierungswegeEvaluation. Each helper fills in its own part before the response is returned. `rs` tells a reader nothing, so I rename it to `result`, which says what the variable is: the thing the method returns.

This is a purely local rename. It touches the declaration, the four call sites and the return statement, and nothing else. The helpers keep their parameters, and the comment about call order being irrelevant stays as it is. I leave the oddly named Aktivierungswege helper alone to keep this change focused. No test should need to change. The existing evaluation tests only have to keep passing, which confirms the response contents are identical.